The challenge-matchmaking code hardcodes the number 3 in several places: once as the retry threshold at which a search gives up joining and creates its own room, and several times as the value passed to force that outcome. Tuning it means hunting down every copy, and a missed one would quietly break matchmaking. The count should be defined once, in shared configuration.

FindChallengeGameInternal takes a retryCount. When retryCount >= 3 it builds a join-data dictionary for the difficulty and goes the create-room route. Several failure callbacks call it again with a literal 3 when _searchCancelPending is 0, so that they jump straight to room creation. This only works because the threshold and the value passed agree. Change one literal and not the others, and those paths could retry again instead of creating a room. The shared setting is in PlayerIOData, alongside other tunables like the random password length now used in the encryption helper. I'll add CHALLENGE_RETRIES there and use it for both the comparison and every forced call.

I'm keeping the >= comparison rather than switching to ==, because it stays correct even if a caller passes a larger value. The other call sites that pass smaller or incremented retry counts probably need a check too, so they stay consistent with the constant. A test should pin down two things: a retryCount equal to CHALLENGE_RETRIES takes the create path, and one less than it does not.